Several comments in the report layout code refer to members by short names that no longer exist: prw, prt and pse. The code itself now uses SpanDirection, Text and GetTextWidth. A reader following a comment cannot find what it talks about, which makes the span and overflow logic harder to follow. The comments should name the members the code actually uses. Their meaning, examples and the code's behaviour should stay as they are.

The code in this file already uses descriptive member names. It checks cell.SpanDirection < 0 for leftward spans and appends run text with cell.Text +=. The comments beside that code still say prw and prt. The summary of TryMergeCell says the span stops when the width reaches pse, but that member is GetTextWidth. The overflow loop that walks cells to the left also says prw becomes -1. These stale names probably survived a rename that touched the code but not the prose around it. Other files are being brought in line the same way, such as the diagonal and span comments in the chart drawing code and the group-size and bar-length summaries.

The fix is to replace each stale identifier in the comment text with the current member name and leave everything else alone. The examples stay as they are: column 5 with a span of 3 starting at column 3, and 30 px of overflow with an empty 64 px neighbour giving span 2. The wording around the names stays too. A broader rewrite of these comments is tempting, since names like method_24 and method_27 are still unclear. But guessing their meaning risks stating something false, so I'll keep to the names I can match directly to the code.

No executable line changes, so behaviour is untouched and no new test is needed. The only check is that the project still builds. I should also search this file for any leftover mention of prw, prt or pse in comments so the rename is complete here.